The public enum that gives the retention-policy duration unit for InfluxDB databases is misspelled as `DurationTunit`. Callers, including the installer custom action and the tests, have to type this odd name when they build an `InfluxDatabaseInfo`. Please rename it to the correctly spelled `DurationUnit` so the API reads cleanly. Behaviour must stay the same, and every existing caller must keep compiling.

Today `DurationTunit` is a public nested enum with at least `HOUR`, `DAY` and `INFINITY` members. It is the type of `InfluxDatabaseInfo.RetentionPolicyDurationUnit` and a parameter of its constructor. The switch that builds the retention duration string maps `INFINITY` to "INF", `DAY` to the duration plus "d", and `HOUR` to the duration plus "h", and it also has a default branch. The name is just a typo. Its meaning already matches the property name `RetentionPolicyDurationUnit`, so `DurationUnit` is the obvious choice. I'm doing a plain rename rather than adding an alias or an obsolete shim. Every reference I know of is in this solution: the installer custom action that adds the "fsd4150" database, and the test helper that builds the same option. So there's no outside consumer to protect.

Apart from the type name, nothing changes. The members keep their names and order, so their underlying values stay the same. The constructor's `duration_unit` parameter name stays the same too, which means the named-argument call in the custom action keeps working once it refers to the new type. I still need to search the whole solution for any other mention of `DurationTunit`, such as other projects, comments or serialized config. The existing test that builds an `InfluxDatabaseInfo` with `HOUR`, 0 and 168 should keep passing after the rename. That confirms the rename is mechanical.